When I add a new sport in Preferences, for example "Rowing", and then log a session with it, the sports log grid does not show "Rowing" in the sport column. The sport name list for that grid is built once, when the view sets up its layout, so any sport added afterwards has no entry. The grid should show newly added sports by name as soon as Preferences is closed with OK, without a restart, just as it does for sports that existed at startup.

Today the layout setup of the sports log view creates the "SportList" value list. It fills it by looping over every row of m_clsSports.Get_tblSports(), casting column 0 to int as the data value and using column 1 as the display text. It then attaches the list to the SportID column of band 0. Nothing fills it again, so a sport added later has no item and cannot be shown by name.

I'll move the filling into a public method on the view that frmMain can call after the Preferences dialog returns OK, next to the existing refresh calls for the tests view captions and the training chart colours. Setup will still create and attach the empty list and then call the same method. The method gets the list back from the SportID column and adds only the table rows past the current item count, starting the loop at ValueListItems.Count. Clearing and rebuilding the whole list would also work, but adding only the new rows is simpler. This relies on the sports table keeping existing rows in the same order and only growing at the end. That probably holds while sports are only ever added, but if Preferences can delete or reorder sports, the list will drift, and that needs a look. The int cast on column 0 still applies to every added row.

A test should open Preferences, add "Rowing", confirm, log a new sport entry with that sport's ID, and check that the grid's SportId column shows "Rowing".